A comment in the generated StrategyDefinition2 reflection code says the descriptor depends on "Cqg.DecimalReflection". The decimal type actually lives under the Quarevia namespace. That stale name misleads anyone reading the dependency notes. The comment should name the real namespace.

The reflection setup in StrategyDefinition2 carries a note on dependencies and ordering. It says the descriptor depends on the Cqg.DecimalReflection descriptor. It also says the GeneratedClrTypeInfo entries must follow the message order in the descriptor, because StrategyDefinition reads MessageTypes[0] and ExchangeStrategy reads MessageTypes[1]. Finally, each property-name list must follow its message's field order. The ordering guidance is still right. Only the namespace in the first sentence is stale. Elsewhere the decimal type is global::Quarevia.Decimal, and the Order2 doc comment for fill_qty is being moved to say Quarevia.Decimal as well, so this comment should say Quarevia.DecimalReflection.

This is a comment-only edit. The encoded descriptor bytes stay as they are, and nothing the code does changes, so no test applies beyond the project still building. I'd probably search the other generated files for any remaining "Cqg." mentions in comments and make them consistent in the same pass. That way readers aren't left with a mix of old and new names.